The player status line in the host's debug output reports position, room, deaths, alive/dying, grounded state, height, speed and riding. It does not say whether the player is currently running. That makes it hard to check run behaviour from the text output alone. The line should also report when the player is running.

The status line takes the player body, reads `CG_Player` and `CharacterController` from it, and concatenates position, room, deaths, alive or dying, grounded or in the air, local scale height, `moveDirection` and any parent being ridden. Running is not part of that. The run state probably lives as the "Run" bool on the body's `Animator`, so that is the simplest thing to read without touching `CG_Player`. I'll add a ", running" fragment when `GetBool("Run")` is true and nothing otherwise. It goes right after the alive/dying part and before the grounded part, so existing fields keep their order and anyone scanning the output just sees an optional token.

One edge case: if the body has no `Animator`, `GetComponent<Animator>()` returns null and the whole line would throw. I still need to confirm that every player body carries one. Other changes in the same work probably touch how running is driven, so the parameter name "Run" must match what those use.

A test should check two things. With the bool set, the line contains ", running" between the life state and the grounded state. With it cleared, the line contains no ", running" at all.